The expression that works out the default av_temp folder (the system drive root, or the temp folder under Mono) is copied into the engine and into two settings defaults. The Mono check is also declared twice. They could drift apart. Each should be defined once and shared, with no change in behaviour.

Right now the engine's temp-directory fallback builds the av_temp path inline. It combines Path.GetTempPath() when Environment.SystemDirectory is empty, which is the Mono case. Otherwise it uses the root of the system directory's drive. The same expression is copied into two places that seed the "TempDirectory" setting. One copy qualifies Directory fully and the other does not. I'll move it into a public static DefaultTempFolder property on Engine, next to QuarantineFolder, which the settings code already reads that way. Then all three callers use it. The Mono explanation goes into the property's doc comment, and the fallback comment gets shorter.

The file system enumerator also keeps its own IsMono check. I'll make the existing field in AvServiceEng internal and point the enumerator at it. Its comment moves to TryGetFiles. A test should confirm that DefaultTempFolder still ends in av_temp under the drive root, or under the temp path on Mono.